The order-display page that handles the register's HTTP events is hard to read and keep up. Every handler spells its request parameter "requstDictionary". The auto-scroll flag is named like a public property although it is a private field. Locals such as "ret", "i", "th" and "item" say nothing about what they hold. Item-id lookups also call ToString() on a value that is already text. I want the file tidied so the names say what they mean and the comparisons are plain. The POS must see no change: the same responses, lookups and scrolling as today.

Nine of the POS event handlers on this page take an IHttpInput called requstDictionary. Most of them read a Product from it with TypeConvert.DictionaryToObject, and all pass it back to HttpServerResponse.LIDOrderResultResponse or ResponseWriteJSONOrXMLToPos. The misspelling repeats in nine signatures and far more call sites, so anyone searching for "request" misses all of them. I'll rename the parameter to requestDictionary in every handler. It is a parameter name, so nothing outside the handlers changes. They are wired up as event subscriptions, and those match on the delegate signature, not on parameter names.

The field AutoScroll uses PascalCase, so it reads like a property. It is only read and written in the scroll-changed handler, which sets it from whether VerticalOffset equals ScrollableHeight and then follows the newest line when ExtentHeightChange is nonzero. Renaming it to _autoScroll matches the other underscore-prefixed fields such as _orderTotal and _productItemCells. The scroll logic itself stays the same.

The vague locals get names that match their content. In the summary handler, ret becomes summary, and req becomes orderNumber, matching the snapshot handler. As far as the lines go, that value is read but never used, and I'll leave that alone. In the snapshot handler, ret becomes snapshot, the loop variable item becomes cell because it is a product-item cell and not a LID item, and i becomes lidItem. The thread that calls RetrieveTransactionDetails becomes retrieveThread. These are pure renames inside each method.

The one change that needs more than a rename is the lookups. UpdateItem, DiscountItem and DeleteItem compare p.TargetItemId.ToString() against a string from the request, and AddItem and DiscountItem use .ToString().Equals(product.ItemID) to reject duplicates. I'm dropping the ToString() calls, which only makes sense if TargetItemId is a string already. I have to check its declared type before doing this. If it were a value type, == against a string would not compile, so the build would catch that. The case to worry about is object: == would compile but turn into a reference comparison and quietly stop matching. If the type is string, == and Equals do the same ordinal value comparison as before. The comment already relies on stored ids never being null, so calling Equals directly on the id keeps the current behaviour. A null TargetItemID from the request still matches nothing and still gets "Item ID Does not Exist".

I'm not touching the Dispatcher.Invoke calls, the order of validation and response, or any status text. The responses "ItemID Already Exists", "Target ItemID not Exists", "Quantity Exceeded Than Actual" and "Item ID Does not Exist" keep their current wording, because the POS may compare against those strings.

Tests should show that nothing changed on the wire. Adding an item and then updating, discounting or deleting it by the same TargetItemID should still find it. Adding a second item with an existing ItemID should still return "ItemID Already Exists". An unknown or missing TargetItemID on update or delete should still return "Item ID Does not Exist". The snapshot should still list one Item per cell with the product's fields. If there is a UI test harness, it should also check that the list still scrolls to the end when lines are added while the view is at the bottom.